Calendar-based runs stepped by months or years save their results on the wrong dates. A run starting on the 31st with half-year steps can drift to a later month, and saves may not follow the run's own step. Saved dates should fall on the expected calendar dates, for example 1 Jan, 1 Feb, 1 Mar for monthly steps, so that results line up with real-world reporting periods.

The metronome snaps each next date to StartingDay, capped at the length of whatever month `next` has landed in. The comment on the new snapping describes the steps as fixed 31-day or 366-day steps. Such a step from the 31st can end a few days into the following month, and snapping there lands on that month's 31st (or its last day), which is a month too late. The slice-count loop in the time control uses the same capping, so it counts the same wrong dates. The calendar setup also sets RelativeTimeStep but never RelativeSaveTimeStep, even though the save metronome and the save slice count read it.

I'll keep the existing snap-to-day structure instead of rebuilding dates with AddMonths from the start. I'll add a shared VMetronomeFast.NearestDayOfMonth that picks the capped day in date's month or the month before, whichever is nearer, with ties going to date's own month. Both the metronome branches and the slice-count loop will call it so the counts follow the dates walked. The calendar setup will also set RelativeSaveTimeStep to the run's step. The test should check monthly saves from 1 Jan to 1 Mar 2019, and that half-year steps from 31 Jan 2019 return to 31 Jan 2020 and 31 Jan 2021.